The test that checks the scissors path between clicks follows an object's edge is too loose. Today it runs the whole lasso through the main form with four clicks on a disc, applies it, and samples a handful of shown pixels. A path that cuts corners, steps square along a diagonal rim, or drifts a little from the edge can still pass. I want a test that looks at the path itself: from the top of a dark disc to its bottom it should run round the rim, stay on it, and take diagonal steps where the rim is diagonal.

The current test builds a 120 by 120 ground picture with a yellow disc at 30,30 sized 60, starts the full form, sets the lasso blur width to 0, and clicks the four compass points of the disc. It then applies the lasso and checks two things: four pixels near the disc's diagonals show yellow, and one pixel outside, at 84,36, shows grey. That only proves the applied region roughly covers the disc. A staircase path that moves only in square steps, or a path that wanders a pixel or two off the rim, still colours those sample points correctly. The test also depends on the lasso form, the apply button and the rendering, none of which is what it claims to test.

I plan to drive the scissors object directly, on a DrawArea placed in a plain Form. The picture is 80 by 80 white with a black disc filled at 15,15 sized 50, so its centre is near 39.5 and its radius is 25. I press at 40,15, move without buttons to 40,64 so the live path is worked out, then press there to fix it, and read GetAllPoints. The Scissors constructor takes the picture, the area, the picture again and false; I still need to check what that last flag controls. MouseEventArgs needs System.Windows.Forms, and System.Drawing.Drawing2D probably has no remaining use here.

Two assertions pin down the behaviour. The path has between 60 and 72 points, which fits the comment's estimate of about 70 diagonal-aware steps. Every point lies at a distance between 23 and 27 from the centre, so a path straight across the disc fails. The path may go round either side, and the radius band allows for the edge being taken just inside or just outside the disc.